On the font settings screen, each of the four font groups (C1, C2, the title group Ti and the general group Ge) has a color field. When the form loads, that field shows the stored font color by painting its background. The color should appear as the field's text color instead, because it is a font color. The field's background should stay as it normally looks. The preview text for each group should still show the same color as the field, and the stored value should not change when the form is only opened and saved.

Right now the loader for each group fills the checkboxes, sets the swatch with txt_FColC1.BackColor = vag_FCORC1 (and the C2, Ti and Ge equivalents), builds the preview font with CFonte, and then copies txt_FColXX.BackColor into txt_ExemploXX.ForeColor. A comment in the C1 block says the preview takes its color from the swatch's background so that the two always match. The stored color therefore lives in the swatch's background.

What's wanted is for the swatch to show the font color as foreground. The direct fix is to assign each vag_FCORxx to txt_FColxx.ForeColor instead of BackColor, and to do it the same way in all four blocks so no group behaves differently from the others. I keep the existing load order and the CFonte call as they are.

The catch is the next line in each block. The preview still reads txt_FColxx.BackColor, and once the loader stops setting BackColor, that value is whatever the swatch's BackColor already is, probably the designer default. The preview will then no longer follow the stored color. The C1 comment about the two always matching will also stop being true. This needs a look: either the preview should read the swatch's ForeColor or the vag_FCORxx value, or the comment should be corrected. I also need to check the rest of the project. Any color-picker handler that writes a chosen color into the swatch, and any save routine that reads the swatch back into vag_FCORxx, probably still uses BackColor. Those would need to move to ForeColor. Otherwise a load followed by a save would store the default background color instead of the user's color.

A test should load each of the four groups with a distinct non-default stored color. It should check that each txt_FColxx.ForeColor equals its vag_FCORxx value, and that the matching txt_ExemploxX.ForeColor shows the same color. It should also open and save without touching anything and confirm the stored colors come back unchanged. Checking the Ti and Ge groups separately matters, because each block is written out by hand and one could easily be missed.